Updating a MyLib library changes the display index it has in the suppliers data. It should keep the index it already holds. Today, updating "First" (index 1) while "Second" holds index 2 ends up with First on index 2, so two suppliers share it and the listing order shifts.

The index loop runs i from 1 to 999 and checks every supplier item. When isupdate is true and any item holds index i, it sets newIndex = i and breaks. That break only leaves the inner loop, so the outer loop keeps going. newIndex ends up as the highest index held by anyone, not the one belonging to the supplier being updated. With First on 1 and Second on 2, updating First gives it 2. The fix is to match on identity: set newIndex and break only when item.GUID equals supplierguid. That keeps this supplier's own index, or 0 if it holds none in range. I also need to fix the comment, which currently describes the old highest-index behaviour.

I'm not reworking the loop into a direct lookup of the supplier's entry. The new-library path still needs the scan for the lowest free index. Keeping one loop with a tighter condition is the smallest change. For the test, I create two libraries, First and Second, and add a file to First. Then I run UpdateMyLib with First's guid and expect status 0. Finally I check in CustomSolriTiaData.xml that the Suppliers entries read "First 1" and "Second 2".